Adding the same notification handler to the registry twice makes it receive every notification twice, and a single removal leaves it still subscribed. Re-adding an already registered handler should be harmless: it should get each notification once, and one removal should unsubscribe it completely.

In the registry's AddHandler, when IndexOf finds the handler already present (index above NotFoundIndex), the code calls handlers.Insert(index, handler) and returns. That inserts a second copy instead of leaving the existing entry alone. So a duplicate add doubles delivery, and since RemoveHandler probably takes out only one entry, the handler keeps getting notifications afterwards. The existing-entry branch clearly meant to update in place. Assigning handlers[index] = handler does that while keeping the early return and the handler's position in the list. Simply returning would also work, but the assignment matches what the branch seems to intend.

The test should start the host, add one Recorder twice, and send one notification. It should then remove the handler once and send again. The log must hold exactly one "h N:t" entry, which pins both the single delivery and the full removal.